The print-parameter handler for the PR_ITEM reports no longer builds against the current main-application interface. The system-variable lookup it relies on for COMPANY, SIGNATORY, DEPARTMENT, SOTHAMGD, DEPUTY, CHIEF_ACCOUNTANT and the province in TODAY is no longer treated as plain text. Those parameters need to compile again and still reach reports as the same trimmed text, with the TODAY date line formatted exactly as before. Until then the module cannot be built, and none of these reports can be printed.

Today each of these cases calls `GARRERIAMain.SystemVars.GetSystemVar(name)` and calls `.Trim()` on the result directly, so the code assumes the lookup returns a `string`. The same pattern breaks in other modules too, such as the PIT parameter handler with pYear and PRSPRO_*. Alongside it, other renames land in the host interface: `SqlParamChar` becomes `ParameterToken`, and `ResourceManager.GetString` takes a single key. So the lookup now probably returns something that is not a string, such as an object or value wrapper, and `Trim` no longer resolves.

The smallest fix that keeps behaviour is to turn the result into text before trimming, calling `.ToString().Trim()` at each call site. I could add a local helper, but every other module is being fixed the same inline way, and matching them keeps the migration easy to grep. I also don't want to cast to `string`. If the new return type is a wrapper, a cast would fail at runtime, whereas `ToString()` goes through whatever conversion the type provides. I still need to confirm that the returned type's `ToString()` yields the stored value and not a type name. The TimeKeeping code now calls `ToString()` directly on the `SystemVars` indexer result, which suggests it does, but I should check.

On edge cases, a missing variable returning null throws both before and after this, so I am not changing that behaviour. The rest of TODAY stays as it is: the `MsgManager.Localize` labels, the day and month padded to two digits, and the year unpadded. A test should set known values with surrounding whitespace for each variable and assert that the trimmed text comes back, and check that TODAY reads "<province>, <DAY> 05 <MONTH> 03 <YEAR> 2024" for 5 March 2024.